When a KJClub partner login reaches the game server and the server rejects it or never answers, the client still records the KJClub login and saved email as if it had worked. The failure should be reported to the player, the loading panel should close, and no KJClub login should be saved.

Today the response handler inside loginKJClub has an empty else branch for non-success result codes and then calls callback() whatever the outcome. The web view "add" handler depends on that callback to set SavedSettings.loginType to KJClub and save the email, so a failed login is persisted. The comment there even says the callback runs for any result code. I want the failure branch to hide the loading panel, show the error through GuiManager.ShowError with the result code, and return before the callback. The existing comment then has to say the callback runs only on success. The other request path, the one with the boolean callback, also ignores non-200 responses, so it should call back false there.

While I'm here, destroying the UniWebView component on "close" and "add" leaves its GameObject behind. I'll destroy uniWebView.gameObject instead.

For the test, I log in through the anchor's UniWebView with a "uniwebview://add" message, and once the dialog shows I point serverURL at a port nothing listens on. Then I confirm the dialog. The test should assert that the login type is still Normal, the email is empty, and the dialog shows Text(1037) with "(500)".